The form's chain-of-command wrappers dispatch into MPParametersCoCHelper through opaque names such as emw, emx, emy, emz and ena. Nobody reading the form can tell which helper entry belongs to which wrapped method. I want the helper calls to carry names that identify the form method they serve, so the extension plumbing can be read, reviewed and debugged. The behaviour must stay the same.

Each wrapper in this form follows the same pattern. It fetches a per-method stack with getStack, using keys such as "updateDes", "changeDesignKyribaControl", "updateMapControl" and "FormCallBackTest". It pushes a marker, then calls a static on MPParametersCoCHelper, and the finally block pops the marker so that an exception inside an extension cannot leave the count raised. The helper entry points are named emw, emx, emy, emz and ena, which are unclear and have no visible link to the method being wrapped. I plan to give each entry a name derived from its form method: callUpdateDes, callChangeDesignKyribaControl, callUpdateMapControl, callFormCallBackTest, and callTestCLientConenction for the first wrapper. For that first one I am keeping the existing spelling of the form method it serves, because the helper name should track the method name rather than correct it.

Only the call targets change. Argument lists stay the same, including _result for FormCallBackTest, and so do the stack keys and the push/pop structure. The helper class keeps its name; its entry points have to be renamed to match. Any other caller of the old names probably also needs updating, and that still needs a search. A build would confirm the rename. A test that invokes each wrapped method should check that the extension still runs and that the stack depth returns to its prior value afterwards, including when an extension throws.